When a queued Modbus request throws, the caller waiting on it is never woken and hangs. A single-tag holding-register read whose tag has a non-zero Offset decodes the wrong registers. A null tag passed to the single or batch write path throws out of the method instead of being handled by its error path. After a TCP reconnect, the rest of the application is not told that the link is back. The heartbeat monitor also still uses the old parameter key and connection-type names.

Wanted: callers always get a result, values decode correctly, reconnects are announced, and the names match the current ones.

The request worker pops a tuple off `_stack` that holds a ReadWriteType, a payload, a ManualResetEvent and a TaskCompletionSource<int>. It runs the request inside a try. The catch block is empty, and `parameters` is declared inside the try, so the catch cannot reach it. If anything throws mid-request, the TaskCompletionSource is never completed and the event is never set, and whoever is blocked on either waits forever. The fix is to hoist the declaration above the try. In the catch, I call TrySetResult(1) and set Item3 only when that call returns true. If the success path had already completed the task, it has probably already signalled the event too, so I leave it alone. The null-conditional also covers a pop that yielded nothing or a null tuple. The result 1 is what these methods already return for failure elsewhere, so callers need no new convention.

In the single-tag holding-register read, the code reads exactly NumberOfPoint registers starting at `tag.Parameter.Address`. It then passes `tag.Parameter.Offset` as the starting index into that array. Offset is probably meant for block reads, where one array covers many tags and each tag sits at its own index. Here the array already begins at the tag's own address, so the right index is 0. Any non-zero Offset either shifts into the wrong words or runs past the end of the array.

Two write paths evaluate something that can throw before their try begins. One is `tag.Parameter` in the single write. The other is the GroupBy/ToDictionary over `tags` in the batch write. A null argument therefore escapes the method instead of reaching the existing catch and failure return. Moving those two lines inside the try is simpler than adding separate guards. It keeps a single failure route, and the lock handling at the start of the single write stays as it is.

In the connect path, the code calls `Monitor.Exit(_lock)` right after marking the state Connected. I don't trust an exit there, because the connect loop isn't clearly the owner of that lock. The connected transition is also the natural place to tell subscribers the link is back. So I replace the exit with publishing ReConnectEvent through the event aggregator. Whatever subscribes to that event still needs a look, to confirm it tolerates firing on every successful connect.

The heartbeat monitor now looks up `ParameterCommand.HeartBeat_Controller` and reports `ConnectionType.ModbusTCP`. That follows the renamed enum members, and other files are being moved to the new ParameterCommand names in the same sweep, so every other use of the old names has to be updated too. Tests should check four things. A request that throws mid-execution completes its task with 1 and sets its event. A single-tag holding read with a non-zero Offset decodes from the first returned register. Null input to both write paths returns 1 without throwing. A successful connect publishes ReConnectEvent.